The Gather-backed store no longer matches the store contract the rest of the app expects. It cannot report whether it has ancestor hubs. Its match-profile results carry a profile label and different tuple names where callers now want the profile's name. Match rows expose the vendor's raw match key rather than the person id used everywhere else. The name dictionary only picks up match-name tokens, so e-mails, URLs, tree names and surname lists in vendor tables can leak through tool output. Bring the store in line with the contract and close those gaps.

Right now the store does everything inline. Identity loading uses a local ImportKits function. For each vendor it registers kits first and adds a ProfileInfo with a name looked up from DNA_Kits or GM_Kit. Then it registers match identities, and the first row per (vendor, key) wins. BuildNameDictionary scans the MatchName and matchName columns of every present match table, tokenizes the values and keeps usable names. GetMatchesAsync, GetMatchesForKeyAsync and GetIcwAsync each build an anonymous parameter object, run a COUNT(*) over the same filter, and then read a page. GetMatchesForKeyAsync caps its rows at 51 but counts every row for the key.

The contract has moved. Stores now answer HasAncestorHubs. A Gather database has no hub tables, so a constant false is correct and needs no query. GetMatchProfilesAsync should return (ProfileId, ProfileName, Match) and fill the middle element from profile.Name instead of profile.Label. Callers that want the kit's display name would otherwise get the label string. Match rows should carry the person id the rest of the app uses. Handing back a vendor key forces every caller to translate it, and a missed translation breaks cross-references.

I also want the dictionary to cover more. Match names are registered into the person index during identity loading, so rescanning the name columns only duplicates entries. The real gap is the other identifying text in vendor tables: e-mails, URLs, tree names and surname lists. The full file path and the bare file name must still be added after the database pass.

I will move each of these bodies into a small query or context object. The object holds the connection-independent inputs: kit, filters, the SQL fragments from MatchSql or IcwSql, and the store. It exposes one async method that ReadAsync calls. The alternative is to keep growing the inline lambdas, but they are already long. The new shared-matches method reuses MatchSql, IcwSql and GetMatchProfilesAsync, so keeping the per-query logic in named units makes it easier to keep total and page in step. The key-match query now receives orderCol as well, so it can order its rows rather than return them in arbitrary order. ImportKits stays as a thin local wrapper, so the per-vendor call sites in identity loading do not change.

Several behaviours must survive the move. The count and the page must share one filter and one parameter set, so Total covers all filtered rows. Paging must keep a unique tie-break: MatchKey for matches, kitb for ICW. Otherwise OFFSET pages overlap or skip rows. The per-key lookup must keep its wide filters: 0 cM minimum, no maximum, no side. Kits must still be registered before that vendor's matches, so a kit that also appears as a match keeps its kit entity. Empty results must stay empty rather than errors, as when IcwSql has nothing for a vendor. The sibling files need related cleanups: numeric source cases become named constants, Entity replaces GatherEntity, and the overlap result uses Rows. Any callers reading ProfileLabel, Row or Items will need a look.

Tests should pin down several things. HasAncestorHubs is false. GetMatchProfilesAsync returns the kit name from DNA_Kits or GM_Kit in ProfileName. Match rows resolve to person ids. Total equals the filtered count independent of offset and limit, and consecutive pages neither overlap nor drop rows when cM values tie. The per-key lookup still reports the full count for a key with more rows than it returns. The name dictionary contains an e-mail and a tree name from a fixture database, plus the file path and file name.